When the main window is made larger than the edit panel's design size before a record is opened, clicking the Kategorien or Kontakte tab shows that panel in the wrong spot under Mono. It should appear where the Index or Dateien panel it replaces is. The tab panels must appear in the right place at any window size, or the form looks broken.

In pnlLsgEdit each tab pair toggles visibility only. The Kategorien handler hides pnlIndex and shows pnlKategorien, and the Kontakte handler hides pnlDateien and shows pnlKontakte. The Tag checks keep a second click from doing anything. Under Mono's anchor layout a hidden panel is probably not moved when the parent resizes. So if the window grows while pnlKategorien or pnlKontakte is hidden, it keeps its old position. When it is shown, it does not line up with the panel it replaces, which the layout did move.

The simplest fix is to copy the counterpart's Location just before the swap. I do this in all four handlers, Index, Kategorien, Dateien and Kontakte, in both directions, because whichever panel was hidden during a resize is stale. Forcing a relayout or re-anchoring might also work, but it depends on Mono internals, and copying the position is explicit. The copy sits inside the Tag guard, so it only runs on a real switch. Size may be stale in the same way. I should check whether anchoring fixes that once the panel is visible.

The test opens a record after enlarging the window by 200 in each direction, beyond the 1250x750 design. It records where pnlIndex and pnlDateien sit, calls the Kategorien and Kontakte click handlers by reflection, and asserts that each newly shown panel takes the Location of the panel it replaced.